When an admin edits a social widget record and leaves the widget zone empty, the edit must be refused. The form should come back showing "Choose a widget zone." and keep the values the admin entered, such as the widget file name. The stored record must stay unchanged, so that a bad save cannot wipe out a working configuration.

An edit posted to /Admin/SocialWidgetAdmin/Edit with an empty Widget probably goes through to storage today, or it fails without any useful feedback. The create path and the edit test already exercise valid saves. What is missing is a guard on the edit action: if the widget zone is blank, the action should return the edit view with a model error and leave the entity alone. It should not redirect. Re-rendering from the posted model, rather than reloading the entity, is what keeps "Other.cshtml" in the WidgetFile input so the admin does not have to retype it. Where the check lives, in the controller or in a validator, still needs a look.

The test should pin down three things. After the valid edit, posting with Widget set to "" and WidgetFile set to "Other.cshtml" returns a page that contains "Choose a widget zone.". That page also contains value="Other.cshtml". The stored record's WidgetFile is still "Widget.cshtml". The delete step that follows stays as it is, so it confirms that nothing extra was inserted.